Shared code cannot use the newer .NET static members `Array.MaxLength`, the one-argument `Array.Clear(array)` and `float.Pi`, probably because the build targets an older framework. These members should be callable under those exact names, so the same call sites compile here as on newer runtimes.

This file already fills gaps in the older framework with C# extension blocks that add static members to existing types. There is a `Min(int, int)` in the block just above, and `ArgumentNullException.ThrowIfNull` with its `CallerArgumentExpression` parameter. I can extend the same pattern with an `extension(Array)` block and an `extension(float)` block. A separate helper class such as `ArrayHelpers.Clear` would work, but callers would then write something different from the real API. With extension statics, the call sites read like modern .NET and need no edits if the target moves up. If the type ever gains the real member, that member should take precedence over the extension, so the extension does no harm.

For `MaxLength` I use the constant 0x7FFFFFC7. `Clear(Array)` forwards to `Array.Clear(array, 0, array.Length)`. For a multidimensional array, `Length` counts every element, so the whole array is cleared. `float.Pi` returns `MathF.PI`, which other code already uses, so it is available.

A test should check three things: `Array.MaxLength` equals 0x7FFFFFC7, `Array.Clear` resets every element of both a jagged array and a 2D array, and `float.Pi` equals `MathF.PI`.